The main window's device variable tabs start empty: the ranges saved per device in the XML store never come back when the application opens. Each stored device table should reappear as its own tab, labelled sensibly, with its variable ranges in their saved row order. Without this, users lose their configured ranges between sessions.

The XML helper already writes each device as a Device element with an Id and optionally a Label. Each range sits under it as a VarRange element with Id, Er, Row, Name and No. Writing works, under the Sync lock, but nothing turns that store back into tab items. The main view model wants to initialise VarTabItems straight from the helper, so I need a static loader that returns a BindableCollection of VarTabItem. Stylet's BindableCollection keeps the tabs bindable without a copy step in the view model.

I take the lock like the writers do, then map each Device to a tab. ShebeiBiaoshi comes from Id. DevTabIdStr is the Label, or empty when there is none. Catalog falls back to the Id when the Label is missing or empty, so a tab never shows a blank header. Each range carries its device's Id. Row defaults to 0 when the attribute is absent, and ranges are ordered by Row. Id is cast as a non-nullable int, so a VarRange without Id will throw; I accept that, because saved ranges always carry one. A test should check the empty-label fallback, the Row ordering and the missing-Row default.